The coped-beam web check does not use the copes actually modelled on the secondary beam. For end-plate and through-plate joints with coped beams, the coped web flexural yielding result is missing or wrong. It should use the cope depth and length measured from the beam, so the reported moment and capacity match the hand values in Manual Part 9. A wrong check here can pass an overstressed web.

computeCopeData is meant to measure cope lengths and depths by sectioning the cut and uncut bodies near the cut end. It takes dTopCopeLength, dBottomCopeLength, dTopCopeDepth and dBottomCopeDepth by value, so whatever it measures never reaches m_dfTopCopeLength1/2 and the other fields. It also flips x_max and x_min when SecBeamBottomEnd equals eBeamEndEnd. The same condition appears in the shortening code and the working-vector code, each with a comment saying the axis is reversed at end 2. Then x_min is scaled by -0.001 and added to the origin. If the flip sits at the wrong end, the section point is pushed outside the body rather than 0.001 into it, and the cut lines miss the cope. I'll make the parameters ref, since the two call sites already pass the member fields, rather than changing the method to return a value. I'll also flip at the start end in all three places, so the vectors point out of the cut end and the point moves into the beam.

The test should load the three coped joints (girder end plate, double-coped end plate, coped through plate) and require eJointStatus_OK. It should also pin the Mu and phi Mn values in the coped-web inequality. Eccentricity is the 3.5 in. cope plus the plate thickness or the 13 mm cut-back, and the net section is 14.8 in³.